Our helper that builds a child object with one component has two overloads that do the same job in different ways. The simple one leaves the object active while it is built, so it can behave differently from the scene-like overload. Both should build children the same way.

Right now the two-argument Make<T> has its own copy of the setup. It creates the GameObject, gives it a RectTransform when the parent is a RectTransform, parents it, gets or adds T, and calls Fill. It never deactivates the object. The fuller overload, which takes an Action<T> and extra component types, calls SetActive(false) before it adds anything, so that the object is built the way a scene holds it. Having two copies means they have already drifted apart, and any later fix would have to be made twice.

I'll make the simple overload a single expression that forwards to the full one with a null action and no extra types. I'm keeping the "a child of a UI object is a UI object" comment by moving it into the remaining body. I still need to check that the full overload tolerates a null set, and that it gets or fills T and activates the object the same way the old path did. A test should confirm that a child of a RectTransform parent gets a RectTransform, and that the returned component has its references filled.